Several scene scripts name their instantiated or looked-up objects with the generic local `obj`. This makes the code harder to read and to search, and it does not fit the project's prefixed naming style. In `CreateGainCoinEffect`, the local should say it is the coin effect. Behavior must not change.

In `CreateGainCoinEffect`, the code instantiates `CoinEffectPrefab` into a local called `obj`. It parents it to `CoinDestination` without keeping world position, then moves it to `vLocation.position` and reads its `TargetTracer`. The name says nothing about what the object is. The same vague `obj` shows up in the lab pages, the empty sub-stage fillers and the "disable" child lookups in the other scene scripts. I'm renaming them all together so the style stays consistent. This one becomes `pCoin`, following the `p` prefix used elsewhere, as with `pItem`.

This is a pure rename, so the order of `SetParent(..., false)` and the position assignment stays exactly the same. The comment that depends on that order stays correct. I have to update every use of the local in the method, including the `GetComponent<TargetTracer>()` call, or it won't compile. No test is needed beyond checking that it still compiles and that the coin still spawns at the source and flies to its destination.